The pet composition popup uses placeholder-style local names that say nothing about what they hold. Examples are TmpIndex, TmpStr1, TmpGO and TmpTouchCount. TmpIndex is worse than vague: it is reused with different meanings, as the Init parameter, as a slot position in the refresh loop, and as the result of GetPetIndex. That makes the file harder to read and review than it needs to be. The rune composition and leaderboard popups have the same problem. I want these names to describe their contents, with behaviour left exactly as it is.

In Popup_ComposePet, Init takes an int called TmpIndex and copies it into the Index field. That field is then checked against GameData.pets.Count, so the parameter is really the index of the selected pet. In the slot refresh loop, a local also called TmpIndex starts as CurrentPage * Slots.Length + i. It is compared against the filtered pets list and then overwritten with the result of GetPetIndex before being passed to Slots[i].Activate. GetPetIndex has its own TmpIndex too: it starts at -1, takes the matching position in GameData.pets, and is returned. The confirm path holds a localization key in TmpStr1. The evolution effect is held in TmpGO, and FixedUpdate caches Input.touchCount in TmpTouchCount.

None of this is a bug. The cost is readability. One name, TmpIndex, covers a parameter, a loop local and a return value that mean different things. In the refresh loop, the same variable first indexes the filtered pets list and then indexes GameData.pets, and the name hides that switch.

I'm choosing names that state what each one holds. The Init parameter becomes petIndex. The loop local becomes slotPetIndex. The GetPetIndex result becomes petIndex, matching what the method returns. TmpStr1 becomes msgKey, TmpGO becomes effect, and TmpTouchCount becomes touchCount. I considered splitting the loop local into two variables, one for the filtered position and one for the global index. That would be clearer still, but it changes the structure of the loop. I'd rather keep this a pure rename, so I keep the single reassigned variable. Init's parameter is a local name, so renaming it doesn't affect the positional call sites. Those sites probably call Init(int) directly, but I'll still check for anything that refers to the parameter by name. I need to be sure no new name collides with a field. Index stays as it is, and touchCount sits inside FixedUpdate, so it doesn't clash with Input.touchCount.

The same cleanup belongs in Popup_ComposeRune, with runeIndex for Init and effect for the instantiated evolution prefab. It also belongs in Popup_Top100. There, the old leaderboard key currently reuses sLatest. It should get its own local, sOld, so the variable no longer means "latest" while holding the old key. The isGoodFind flag becomes notInOldList, because its true value is what leads to RankInterval = 101.

There is nothing new to test, since behaviour must not change. The project has to compile without warnings about shadowing. Opening the compose popup should still activate the same pets per page, using the GameData.pets index resolved through GetPetIndex. The message key should still switch to "QComposePet1" when PurchaseLevel is 1. Time.timeScale should still go to 5.0f while AvailableTurboSpeed is set and the screen is touched. For Top100, a user missing from the old list should still get RankInterval 101.